The visual rig code is full of redundant casts. Each time a part gets a material assigned, the result of GetComponent<MeshRenderer>() is cast to Renderer or MeshRenderer again, even though it already has that type. The same happens with Object casts before .name and with numeric casts to float. These casts make the material-assignment lines harder to read and review, and they hide the real intent. I'd like the rigs cleaned up so each assignment reads directly. Behaviour and rendering must stay exactly the same.

In this refinery rig, the beacon dome, the screen, the Paint helper and the gauge glass all set sharedMaterial through an explicit cast to Renderer on the result of GetComponent<MeshRenderer>(). That generic call already returns a MeshRenderer, and sharedMaterial is a Renderer member, so the upcast does nothing. The compiler would bind the same property with or without it. The casts are noise, and the Paint helper is one of four places it shows, since the dome, screen and gauge glass do not go through it.

I'm dropping the casts and leaving everything else alone rather than reshaping the code, for example by adding a helper that fetches the renderer and assigns in one call. A helper would be tidier but would widen the change without making it more correct. Keeping the statements in place makes the edit a plain readability pass with no behavioural surface. The null handling stays the same. If a part has no MeshRenderer, the result is null and the property assignment fails just as it would with the cast, so removing the cast doesn't alter that case.

The same pattern runs through the finishing station rig, the lab rig, and the smoke and drug-model code. There, Object casts come before .name, a Transform cast sits in an array initializer, and float casts appear in Mathf calls where implicit conversion already gives the same value. Those files need the same treatment so the codebase is consistent. No new test is needed beyond confirming everything still compiles and the existing visual checks still show the same materials on the dome, screen and gauge glass.